The quote grid can take the whole application down or freeze its sorting. If a stock's market prefix is unknown, or a snapshot fetch fails while subscribing, the error escapes the background thread. Re-sorting with no row selected fails. Rows can also keep the wrong selection after a re-sort. A server-side sort that returns nothing, fewer stocks, or more stocks than the grid shows throws or leaves stale rows. Once a sort fails, the grid stops sorting and stops taking pushes. All of this should be logged and handled so the grid keeps working, the same way in every quote view model.

Today SubScribeStock queues a pool work item that looks up H5CommonData.MicMarketNoDic by the text before the first '.' in HqTypeCode. It then calls AddSpotSubOne and GetSpotQuoteOne with no guard around them. An unknown key makes the indexer throw, and so does any server call failure. An unhandled exception on a pool thread ends the process in .NET, so one bad stock kills the client. I will wrap the work item body in try/catch and log through UcfContext.LogError. Order stays as it is: IsSubScribe is still set before the snapshot arrives. The sibling view models get the same wrapper, each keeping its own ordering.

The local re-sort has a subtler bug. Rows are reused, and their codes are rewritten in place. Later the code finds the new selection by comparing against DataGridSelectItem.ProdCode. By then the selected row object already carries a different stock, so the lookup matches the wrong code. It also throws when nothing is selected. I will capture the code into a local before any row is rewritten, null-safe, and compare against that. A null code simply matches nothing, so the existing fall-back to the first row applies.

The server sort builds StockBase items with only ProdCode and HqTypeCode, then copies ProdName from the result back into the rows. The server probably echoes what it was given, so names likely come back empty. I will pass ProdName along. SetDataGridSort may return null, so I will treat that as an empty list. The server may also return only part of the list. In that case the rows past its count keep their old stock, and a stock can appear twice. So after the server result I will append every source stock it did not return, in source order, matched by ProdCode. The Any-inside-Where check is quadratic, but these lists are small. If the server returns more stocks than StockDataSource holds, the loop indexes past the end. I will bound the loop by StockDataSource.Count as well as by c, which skips the extra stocks. The selected-code read inside the Dispatcher.Invoke also needs the null check.

The task body sets isSortingNow back to false only on its normal path. The fault case still needs a check, but if the body throws, the flag probably stays true, and that blocks pushes and later re-sorts. Catching inside the body would mean restructuring the whole Invoke block. Instead I will attach a continuation with TaskContinuationOptions.OnlyOnFaulted that logs t.Exception and clears the flag. I will attach it before task.Start(). This also observes the exception, so it is not lost.

The same selectCode capture and ProdName change apply to the other quote view models that share this pattern. Whether the remaining files need the continuation and bounds check still needs a look.

Tests should pin down the following:
- A stock with an unknown market prefix logs an error and does not crash. In this model it does not count as subscribed, because the market lookup throws before IsSubScribe is set.
- A re-sort with no selection succeeds.
- A re-sort keeps the selection on the same product code, and falls back to the first row when that code is gone.
- When the server returns null, a subset, or more stocks than rows, every row shows a distinct stock with its name.
- A sort that throws leaves isSortingNow false, so the next sort runs.